Prizes on the table should stop having their rotation locked once they reach the defreeze trigger, but today the trigger does nothing when a prize enters it. It should free a prize's rotation there while leaving coins, which use a different tag, untouched, so prizes tumble naturally.

In eRotationDefreeze, OnTriggerEnter checks whether the entering object is tagged "prize" and then runs an empty body, so a prize's Rigidbody keeps whatever freezeRotation it had. The test scene also never places the trigger and never starts prizes frozen, so nothing could show the gap. I'll set freezeRotation to false on the prize's Rigidbody inside the existing tag check and existing try/catch. Keeping the work behind the tag test means coins, or anything else that isn't a prize, pass through unaffected.

For the harness, prize prefabs need to start with freezeRotation true, and the table needs a PrizeDefreezeTrigger object carrying eRotationDefreeze. The test spawns a prize and a coin, freezes the coin's rotation by hand, and sends OnTriggerEnter with each one's MeshCollider. It should assert that the prize is unfrozen and the coin is still frozen, which pins down both the effect and the tag filter.